Several local names in the data cleaner's main form make the code hard to follow. The integer parsed from a Lizard_ID is held in a variable called "newout". The full path found for a file is "fullOfReducedFileName". Each row of a cleaned file is iterated as "eachStage". The output StreamWriter is "file1". In the file-listing helper, a list is created and then immediately replaced. None of these names says what the value is, so readers misread the code. I want clearer names and no wasted allocation, with no change at all to what the program does.

The form builds the list of lizard IDs in two loops over table rows. Deleted rows are skipped. Each Lizard_ID that parses as an int goes into dataSourceInt if it is not already there, so numeric IDs sort numerically, and other IDs go elsewhere. The parsed value lands in a shared local called newout. The name only reflects that it is an out parameter, and that is the first thing I want to fix. It holds the lizard's numeric ID, so lizardNumber reads correctly in both loops. The declaration sits above both loops and they share it, so renaming the declaration and every use in both loops is enough.

Further down, findInList is given filesInSearchPath and the trimmed file name, and returns the matching full path through an out string named fullOfReducedFileName. That value is written into lizardFilesToProcess[i][4] and then echoed by appendTextToProcessList. fullFileName is the accurate name. The variable is declared inline in the if condition, so its scope is the block enclosing that if statement, and the rename stays local to it.

In the write-out section, the cleaned file is a collection of string arrays. Each array is joined with commas into a line of fileToWriteOut. Calling each array eachStage is misleading because it is a CSV row, so I'll call it row. I need to check that no other local named row is in scope at that point. The DataRow loops earlier are in a separate method region, but I still need to confirm the compiler does not complain about a conflicting name in an enclosing scope. The StreamWriter file1 becomes writer. It sits in a using block, so the using already disposes it, and the explicit Close call is redundant but harmless. I'll leave that call in place, because removing it is not part of a rename and the behaviour is identical either way.

getFilesInSearchPath currently creates an empty List<FileInfo> and then overwrites it with the ToList of GetFiles over AllDirectories. Declaring tempList at the point of assignment removes the throwaway list and changes nothing observable. GetFiles still throws the same way for a bad path, and the order of enumeration is the same.

I considered more ambitious cleanups. The two ID-gathering loops are nearly identical, and the form leans on string arrays indexed by position, like [4] for the file path and [0] for the lizard name. Pulling the loops into a helper or introducing a record type would be better in the long run. It would also widen the change and risk altering behaviour in code that has no tests around it. Renames are mechanical and the compiler checks them, so I'm keeping this pass to renames. The settings form has a similar loop variable i that holds a lizard ID string rather than an index, and naming it id there keeps the two files consistent.

The edge cases are really just name collisions. lizardNumber, fullFileName, row and writer must not shadow or clash with existing identifiers in their enclosing methods, and a build will catch any such clash. As for testing, the best check is that the ID list still orders numeric IDs before text IDs, with 2 before 10. The cleaned output files should still be named with the lizard name, the year and _All.csv, with identical content. Found-file messages should still report the full path. A run over the same input folder before and after the change should produce byte-identical CSVs.